When a phone's settings are opened again, some saved values, probably the phone's profiles, come back empty. Whatever is saved for a phone in the network database should be read back in full when that phone is loaded by its key.

The phone table adapter's second command, the lookup by PKey, names its columns: PKey, LogicalName, PhoneNumber, Location, Type and EnableLocation. Inserting a phone takes a further trailing value, probably the profiles field, so tblPhone likely has at least one column that this lookup never reads. Any row filled through it carries a blank for that column. The phone dialog probably loads through this query, so the value is written correctly but shown empty the next time, and saving again could overwrite it with the blank.

I could append the missing column to the list, but then the list would go stale again whenever the table gains a column. So I select every column instead. I still need to check that the typed table holds every column in tblPhone, so the fill neither fails nor drops anything. I also need to check whether the dataset designer schema holds its own copy of this query text, because regenerating would restore the old list. A test should insert a phone with a location and profiles, open its settings as the main window does, save, reopen, and check that both values come back.